The admin reporting test does not yet check that audit log reports return entries. An EditProfile action and an AdminLogin action performed today should appear in the corresponding audit log reports. Without such checks, a regression in audit reporting would go unnoticed.

Right now the integration test goes through the admin report endpoints through the Report helper. It checks GetUserReports by UserPrincipalName within date windows and the ManageReports HTML table. After that it moves on to the leaver disenrollment flow. GetAuditLogs is never queried, so nothing confirms that audited actions recorded earlier in the test can be read back through the reporting path.

I am adding two assertions that call Report for "GetAuditLogs" with "Timestamp" as the sort or filter field, using today as both the start and end date. One passes report type 8 and expects "\"Action\":\"EditProfile\"" in the JSON body. The other passes type 9 and expects "\"Action\":\"AdminLogin\"". Using the same date for both bounds pins down that a same-day range is inclusive. I still need to confirm that 8 and 9 really map to the profile-edit and admin-login audit categories, and that the earlier steps of the test actually produce both events before these checks run.